The built-in file server is fragile. A name with more than one dot, such as "Mr.Bean.asf", gets the wrong content type because the type comes from the first dot rather than the last. A request it does not expect, such as a HEAD or a GET line with no HTTP version, either stops the server outright or kills it with an exception, so every later request goes unanswered. Large files are also held entirely in memory before any of it is sent. The server should pick the type from the final extension, survive any single bad request, and serve files of any size.

Today GetMimeType lowercases the name and takes the extension from the first "." it finds. For "mr.bean.asf" that gives ".bean.asf", which matches nothing, so a perfectly normal ASF file comes back with the wrong type. The extension is whatever follows the last dot, so taking the position from LastIndexOf is the whole fix there.

The bigger problem is in StartListen. When a request is not a GET, the loop calls return. That does not just drop the connection, it leaves the accept loop for good, so one HEAD request ends the server. Nothing guards the parsing either. A request line with no "HTTP" in it makes IndexOf return -1, and the Substring that follows throws. Since nothing catches it, that one malformed request also ends the listener. I want each connection handled on its own. The non-GET case should close the socket and continue. The body of each iteration should sit inside a try, and the catch should log the exception and close that socket. I still need to check that Log.Exception is the right logging call here. I prefer one catch around the whole request over guarding each Substring separately, because the parsing makes many assumptions about the buffer and I cannot list every way it can fail.

While restructuring, I see that the "directory does not exist" branch sends its error but never closes the socket, unlike its siblings, so I add the close there. The 404 and success paths already reach the close that follows the inner if/else, and they keep doing so.

The file path reads the whole file into a byte array of fs.Length. It also builds sResponse by ASCII-decoding every byte for no purpose, and only then sends the header and body. That ties memory to file size, and it is pointless for video. Instead I send the header first with fs.Length as the Content-Length, then read and send 64 KiB pieces in a loop. fs.Length is a long, so SendHeader's byte count becomes a long. The value is only formatted into the header, but I still need to check its callers, including SendError, to be sure a long parameter works for them. SendToBrowser appears to send the whole array it is given, so before sending a short read I resize the buffer to the count read. Otherwise the tail of the previous piece would go out with the last one. After a resize the buffer stays at the smaller size for later reads, but every piece sent still holds exactly the bytes read. sResponse is no longer filled, and iTotBytes is now only a running count.

Some edge cases need care. The receive buffer is a fixed 1024 bytes decoded as ASCII. A request shorter than three bytes is closed and skipped as a non-GET, and one whose fields sit where the code does not expect them now ends up in the catch instead of ending the loop. The catch closes a socket that may already be closed, and that has to be harmless. An empty file sends a header with length zero, the loop never runs, and the socket is closed.

The tests should pin down behaviour, not internals. A file named "Mr.Bean.asf" should come back with its contents and the ASF type. A request for an unknown folder should give a not-found status, and a normal request straight after should still succeed. A raw "HEAD" request and a "GET" with no HTTP version, sent over a plain TCP connection, should each get an empty reply, and the server must answer a normal GET after both.